The item preparation code still queries the Equip and PItem config tables through LJDataKeyEnum keys. Other callers now address config tables by their data ids. This code has to reach the same equipment and item configs the same way, so both resolve consistently through the data layer.

Right now the item preparation code splits on ResType. An Equip item sends an LJMsgDtQuery keyed by LJDataKeyEnum.Equip. Every other type sends one keyed by LJDataKeyEnum.PItem. Both go with a QPAll parameter and OnItemQueried as the callback. The battle logic and the new equipment-data class now build their queries from LJDataGlobal ids. They use IdDtCfgEquipment for the equip config and IdDtCfgItem for the item table. This call site is probably left on the old keys, and those may no longer resolve or may point somewhere different.

I keep the Equip/PItem split and the callback as they are and only swap each key for its id. Equip maps to LJDataGlobal.IdDtCfgEquipment and the rest map to LJDataGlobal.IdDtCfgItem. OnItemQueried still follows the same split, so the casts it does on the returned data need a check against what these ids return. A test should prepare one equipment item and one non-equipment item. It should confirm each reaches its handler with the right config table.